The service writer reports print the wrong data. Choosing a work-in-progress report gives the history layout, and choosing a history report gives work in progress. Each report should print what its menu entry says, matching how the technician reports already split WIP and history.

In this print path, `hx` comes in as 0 for work in progress or another value for history, the same convention the technician reports use. Today it goes through `pub.sr.IntToBool(hx)` before reaching `cEmp.GetServWriRpt`, so 0 becomes false and any other value becomes true. The flag that `GetServWriRpt` takes in that position is probably a "work in progress" switch, where true selects WIP. If so, every service writer report is inverted: codes like 2000 and 2001, which pass 0, end up as history. I still need to confirm the parameter's name and meaning there.

I could flip every caller to pass 1 for WIP. That would break the 0 = WIP, 1 = history convention the menu codes share with `PrintTechHx`, so I would rather pass `hx == 0` at this one call. Any nonzero value still means history. The comment should describe the new meaning.

I should look at any other callers of `GetServWriRpt` that might rely on the old inversion. A test should check that a report passing 0, such as code 2000, returns WIP data, and that one passing 1 returns history.